Every internet filer class carries its own identical copy of the status lookup through the maker's service. The only difference is the name used for the submission id in the missing-id error. The copies should live in one place, and each filer should still report the right id name in that message.

Right now the abstract base declares GetStatus, and each filer overrides it with the same body. The body throws ArgumentException when efileId is null or empty, calls Service.GetSubStatus with the submitter wizard's WebKey, and turns null errors into "". The FIRE and SSA filers say "e-file id" in the error. This file and one other state filer say "confirmation number", because LogSubmission stores the state's confirmation number as the id.

I'm making GetStatus virtual in the base, with that shared body, and adding a protected virtual IdName that defaults to "e-file id". Here I only override IdName to return "confirmation number". Overriding IdName is better than overriding the whole method, because the lookup itself never differs. Behavior stays the same, so a test should pin down that an empty id still throws with parameter name "efileId" and message "No confirmation number to look up.", and that null errors come back as empty. Any other subclasses should probably be checked for their own GetStatus.